Across the web service operation classes, response status codes are written as bare integers: 1000 for success and 1001 for failure, repeated in every try/catch block and validation branch. Nothing in the code says what these numbers mean, and a mistyped value would slip through unnoticed. It also makes it harder to find every place that reports failure. Callers must keep getting exactly the same numeric statuses. The only change is that the meaning of each code is defined once and each handler refers to it by name.

Right now every handler in this idea operation class sets `resp.status` directly to 1000 or 1001. The catch blocks for add, update and delete all assign 1001 and then build a `WebServiceError` with their own code, such as 5058 `ADD_IDEA_FAIL`. The get-by-unit-id path assigns 1000 after filling `resp.value` from `GetIdeaByUnitId`. The keyword lookup branches use the same pair of numbers. The all-empty case (5022) and the partial case (5023) use 1001, the full-success case uses 1000, and the null-array case (5024) uses 1001. The sibling operation classes for plans, units and PV analysis repeat the same literals. Some of them carry comments that explain the convention, for example that 1000 marks success and that 1001 is ambiguous between an exception and an all-failed batch.

The cause is plain duplication. No single definition of the two status values exists, so the meaning lives only in comments and habit. I'll refer to shared named values, `Constants.ResponseStatus.SUCCESS` and `FAIL`, and use them at every assignment site. One could define local constants per class or an enum per response type. But the other operation classes need the same two values, so one shared definition keeps everything in step. It also has to produce the same integer the `status` field holds today, so nothing on the wire changes. Whether that definition already exists or has to be created with values 1000 and 1001 still needs checking, along with the type of `status` so no cast is needed.

This is deliberately a pure substitution. The error codes and messages (5058–5061, 5022–5024) stay as literals, and so does the control flow. That includes the partial-result branch, which returns `idList` together with a failure status. I won't touch the ambiguity the comments describe either, because changing semantics is out of scope. The other operation files, which the PV, KW PV, plan, feed plan, DSP plan and unit handlers appear to be, get the same treatment. I should grep for any remaining `status = 1000` or `status = 1001` to catch stragglers.

A test should pin down the numeric values callers see. It should check that a successful `GetIdeaByUnitId` returns status 1000, that a forced exception in add, update or delete returns 1001 with the matching error code, and that the empty, partial and null keyword cases return 1001 with 5022, 5023 and 5024. Asserting the raw integers, not the constant names, ensures the refactor cannot quietly change the contract.